The connectionstate request body and the disconnect request body have the same wire layout: a channel id, a reserved zero byte, then the control endpoint HPAI. Today each type reads and writes that layout with its own copy of the code. Any fix to one can be missed in the other. They should share a single implementation. Callers must keep using CommunicationChannelId and ControlEndpoint on the connectionstate body, and its service type must stay ConnectionstateRequest.

Right now CConnectionStateRequestBody holds its own CommunicationChannelId byte and ControlEndpoint. Its Read takes the channel byte, skips one reserved byte and builds a CIpv4Hpai. Its Write adds the channel byte, 0x00 and the HPAI. CDisconnectRequestBody, just below it, does the same with a field named ChannelId. The plan is to make the connectionstate body derive from the disconnect body and keep only its ServiceType override, so the frame logic exists in one place. I also move the class after its base so the file reads in order.

For existing callers I keep CommunicationChannelId as a property that forwards to ChannelId. ControlEndpoint comes from the base under the same name. Turning the field into a property is source-compatible for ordinary get and set use, but code that passes it by ref or out would no longer compile, and that still needs a look. I considered a shared abstract base for both, but plain inheritance gives the same result with less new surface. One side effect: a connectionstate body is now "is" a disconnect body. Any type checks or switches on CDisconnectRequestBody, for example in the dispatch code, need checking so a connectionstate request is not taken for a disconnect. Tests should round-trip a connectionstate request and confirm the byte layout, that the reserved byte is written as zero, that ServiceType stays ConnectionstateRequest, and that CommunicationChannelId and ChannelId always match. A now-unused `using System;` in a related file goes too.